When two bugs merge on the BugsWorld planet, the new bug should appear midway between them, but it can appear somewhere else when the planet is not at the world origin. Clicks around a bug's spawn may also go uncounted. Both should be correct.

In SpawnBug I take a bug from the pool and call BecomeNewCreature before wiring SetClickCountCallback. Since pooled bugs are reused, BecomeNewCreature probably runs with no click callback set, or with the one from the bug's earlier life, if it can trigger a count while setting up. Setting the click callback first means any count it raises goes to CountClick. I want to check whether the find-pair and amber callbacks have the same ordering issue. I will leave them where they are unless something in BecomeNewCreature uses them.

The merge averages first.transform.position and second.transform.position into newPos. That is a world-space point. The new bug probably gets placed in its parent's local space under the pool's bug container, so it only lands correctly when that parent sits at the origin with no scale. Averaging localPosition keeps newPos in the same space, assuming both bugs share a parent. That holds for pooled bugs, but I should check it. A test should drag two hatched bugs together with the planet offset. It should check that the merged bug sits at their midpoint and that the click statistics count every click.